The framed panel GUI widget is only a placeholder today. It has no constructor that hooks it into the GUI tree, setting its title does nothing, and it never draws. Screens that use panels to frame their contents show nothing there. The panel should draw its frame, with a highlighted look when flagged, and its title at the top, like the other widgets.

Right now CGuiPanel only declares fields and empty methods. SetTitle, SetVisible, GetCenter and GetRect are all stubs, and it declares its own m_height. Nothing ties it to a screen or a parent. I'll give it the same constructor shape the sibling widgets use (screen, parent, anchor, x, y, pivot) and pass it to the CGui base. I'll also drop its own copies of SetVisible, GetCenter, GetRect and m_height. Those very probably live on the base now, because the button and item widgets are dropping theirs too. Keeping the copies would hide the base versions and break layout.

The panel overrides three things. TakesMouse returns true, so clicks on the panel don't fall through to whatever is behind it. ApplyText sets the title, so localized text reaches it. Draw uses GetRect, picks m_spritePanelHL or m_spritePanel depending on m_isHL, and draws the title in blue, centred just under the top edge. A test should check that a panel reports the mouse as taken and that SetTitle or ApplyText updates m_title.